The matcher client tracks a party and its invite cooldown, but there is no plain model for what a fixed party holds. That covers its id, leader, lobby key, members and whether they are online, a pending invitation, incoming applications, when inviting becomes possible again, and how long invite blocks last. The client and UI need this state in one shape to show and enforce party limits.

The catch handler for MatcherRequestException already works on a Party object. On a 429 with code PARTY_INVITE_COOLDOWN and a positive RetryAfterSeconds, it computes an "until" time from PartyNowUtc. It writes that to Party.InviteAvailableUtc only when the field is unset or earlier. So the party type needs a nullable InviteAvailableUtc. I want the rest of the party state in small sealed data classes in the same namespace: members with Id, Name and Online; an offer type with Id, PlayerId, Name and ExpiresUtc, used for both the single Invitation and the Applications array; and the party itself with Id, LeaderId, LobbyKey and InviteBlockMinutes. Plain public fields fit the style of the surrounding code, and one offer type fits both invitations and applications because they carry the same data.

The cooldown handler only ever raises InviteAvailableUtc, never lowers it, and I record that on the type so nobody expects a later, shorter retry to pull it back. The per-target block cooldown stays in blockedInvites, not on the party. I still need to check where Party is assigned and how responses fill these fields. A test should show that a shorter PARTY_INVITE_COOLDOWN after a longer one leaves the later time in place, and that a null value gets set.